Several plugins, including the overlay plugin, give their nested menu callbacks, app commands and buttons numbered names such as IMenuCallback__1 and AppCommand__1. From the name alone there is no way to tell what each class does, so reading the code, stack traces or search results means opening every class. Each of these classes should get a name that says what it does. Behaviour must not change.

In the overlay plugin's init, one instance goes into the track menu and another is registered with the app command manager. The menu item is built from HelpTrack_Overlays with an IMenuCallback__1, and the app command is an AppCommand__1 built from HelpDefault_ToggleRasterOverlays with BottomRight visibility. Both are nested public classes, and their names say only which base type they extend and in what order they appear. I plan to name each class after the help entry it is wired to. That gives ShowOverlaysCallback for the menu callback and ToggleRasterOverlaysCommand for the command. The command's constructor has to be renamed along with its class. I am keeping the (HelpInfo, AppCommandVisibility) signature and the pass-through to the base constructor as they are. Using the help identifiers for the names ties each class to its purpose without my having to explain each method body.

The same cleanup applies to the History and HeartRate plugins. Their callbacks and SimpleButton subclasses get names after the menu entry or button label they serve. This is a rename only, so no logic, arguments or registration order should move. The classes are public, which means other code could refer to the old names. Before finishing I still need to search the project for any remaining IMenuCallback__1, AppCommand__1 or SimpleButton__N references. There is no new behaviour to test. A clean build is the real check, plus a quick confirmation that the track menu entry and the raster-overlay toggle command still register and fire.